The zipped one-file reader keeps its own copy of the in-memory stream setup: it holds a MemoryStream, wraps it in a UTF-8 BinaryReader, and closes both itself. This duplicates the shared memory-backed reader behaviour. It should reuse that behaviour so that stream handling and closing live in one place.

Right now JALTAROZippedOneFileBinaryReader derives from JALTAROBinaryReader. Its constructor sets mPath, opens the zip with the password, pulls the single entry into a byte array, and throws an IOException when no file is found. It then builds a read-only MemoryStream and a BinaryReader with Encoding.UTF8, and overrides Close to dispose that stream after base.Close. A memory-backed base reader, JALTAROMemoryBinaryReader, probably already does this same wrapping and cleanup. I want this class to derive from it and stop carrying its own copy.

The base constructor needs the bytes before the object exists, so I move the zip extraction into a private static ReadEntry(path, password) that returns the data and chain to base(ReadEntry(path, password), path). The missing-entry IOException still fires from inside it. I drop mStream, the Close override and the System.Text using. I still need to check four things in JALTAROMemoryBinaryReader: that it takes (byte[], string), sets mPath, uses UTF-8, and closes its stream. A test should read back a file written by the zipped writer and confirm that Close releases cleanly.